The audio manager has no notion of volume per channel. Every sound plays at full volume, or fades in to full. Game code cannot turn a channel, such as the menu music, up or down. A video player also has no way to get its own audio source to play its sound through. This blocks the PC build's intro movie and menu music. We want a per-channel volume that applies to sounds already playing and to later ones. Video sound should play through an audio source of its own.

Right now AudioManager keeps only its root and its groups, and AudioGroup.Play sets a source's volume to 0 when fading and 1 otherwise, with every fade ending at 1. Nothing remembers a level per channel. I'll add a static dictionary of channel volumes to AudioManager, with GetVolume defaulting to 1 so unset channels behave exactly as before. Play then starts at, or fades toward, that value. SetVolume records the level and also pushes it to the group, so sounds already playing follow it. The manager stores the level rather than each source because sources are created later, per play.

In the group, a source with no fade just takes the new volume. A fading source needs care. If it is fading in, I retarget fade.to so the fade ends at the new level. If it is fading out (to is 0), I leave it alone so a stop still finishes silently. Probably Fade is a reference type for that assignment to stick; I'll check that. For video, I'll add a helper that attaches an AudioSource to the player's object and targets track 0. Tests should pin down the default of 1, fades ending at the set level, and fade-outs left unaffected.